The printer status class exposes its flags under opaque names like escfdn, escfdz and escfea. Callers cannot tell which flag means the cover is open, a mechanical fault, or paper out without tracing bit offsets. These three well-understood flags should get descriptive public names, so code that reacts to them reads clearly. The rest can be named later.

The status class decodes the status bytes into boolean properties through setters like SetByte0Bit6, SetByte2Bit1 and SetByte2Bit0. Each setter assigns to a property with an unclear name. Byte 0 bit 6 feeds escfdn, byte 2 bit 1 feeds escfdz, and byte 2 bit 0 feeds escfea. I am renaming only these three to CoverIsOpen, MechanicalErrorDetected and PaperIsOut, because their meanings are clear. Flags like escfdo, escfdy and escfeb keep their names for now. Guessing at them would give misleading names, which is worse than opaque ones.

I am doing a straight rename, not adding aliases beside the old names. That keeps one name per flag. The cost is that every reader of the old names has to change at the same time. The EightStatusBytesSetTheirFlagsAndRefuseAMissingMarkerBit test reads escfdn and needs updating. The rest of the project probably also reads escfdz or escfea somewhere, and those uses still need a look. Each setter still maps the same bit to the same flag, so the decoding does not change. The test should keep checking that byte 0 bit 6 sets CoverIsOpen. Ideally it should also check that bits 1 and 0 of byte 2 set the other two flags.